The fade-spawning helper in GUI_ShowRoundResult casts the result of AddComponent twice: an explicit cast, then an `as` cast of the same value. It is noisy and harder to read. Simplify it to a single cast without changing fade behaviour. The same tidy-up is being applied to the other GUI scripts.

SpawnFade adds a FadeFromBlackAndDestroyGameObject component by string name to the target. It then hard-casts the returned Component and wraps that in an `as` cast to the same type. The `as` adds nothing. If the hard cast fails it throws before `as` runs, and if it succeeds the `as` returns the same reference. So the outer conversion can go, leaving the explicit cast alone. I keep the hard cast rather than switching to `as` alone. With only `as`, a wrong type would give null and then fail later, at the startOpacity assignment, which hides the cause. The hard cast fails right at the conversion.

The opacity assignments and the rest of the method stay as they are. GUI_Help has the identical line, and it gets the same edit so the helpers stay consistent. There is no logic to test. The useful check is that fading in and out of the round-result screen still behaves as before.